The fold-mode checks for non-standard media still refer to the old mode names Saddle and Bind. The fold modes are now described as folding all pages, folding page units, or folding one page. The non-standard-media rule should be stated in those terms, matching the other fold validators, so the right jobs keep getting refused.

Today, when `IsStandardMedia(sheetMediaSize)` fails, this validator throws `InvalidMediaSize` if the fold mode is Saddle or Bind, or if `JobFoldingPages` is more than 1. The other fold processors express the same rule in their own vocabularies: Manual/Both, Fold_Cover/Fold_Book, and ZFold/Booklet. They are being moved to a single set of `EFoldModeType` values: AllPage, PageUnit and OnePage. So here Saddle and Bind become AllPage and PageUnit, and the comment now says folding all pages or page units together. I keep the structure as it is. I considered changing only the enum members behind the old names, but that would leave a different word for the same concept in each processor.

The `JobFoldingPages > 1` clause and the earlier `FoldModeNotSupported` throw stay unchanged. A single-page OnePage fold on non-standard media should still pass this check. Any remaining references to Saddle or Bind elsewhere, and the finisher's choice of operator, need a look. Tests should confirm that AllPage and PageUnit are rejected on non-standard media, that a multi-page job is rejected, and that a single-page OnePage fold passes.